In the carrier (transportadora) registration screen, the variable that holds the chosen municipality while the municipality list reloads is named `indice` ("index"). It actually holds the selected value, not an index, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

The same three-line pattern appears in two places: when the state (UF) changes, and after the popup that may add municipalities. Each time, the code saves `municipioComboBox.SelectedValue` into a local named `indice`. It then resets `ItemsSource` from `new MunicipiosItem(uf).ListaItens` and assigns the saved value back to `SelectedValue`. The name suggests a `SelectedIndex`, which would be wrong here: after a reload, positions shift, and only the value identifies the same municipality. The comments around the code already say the chosen municipality is kept. Renaming the local to `municipioAtual` makes the code match that intent.

This is a pure rename of two method-local variables. It has no effect on behaviour and nothing outside the file needs to change. I leave the odd null check on `municipioComboBox` after it is already used exactly as it is, since that is out of scope. There is no new behaviour to test. Existing checks that the selection survives a reload are enough.